The mute button in the game's sound settings only partly works. The main audio source goes silent, but anything playing on the in-game loop source keeps playing, such as the cream-apply loop. A player who presses mute should hear nothing at all, and pressing unmute should bring both sources back. The test for the sound manager should expect both sources to be muted and unmuted.

Right now SoundManager.PlayMuteSound sets isSound to false and mutes only myAudioSource. A comment there says on purpose that sounds on inGameLoopAudioSource stay audible. PlayUnMuteSound likewise only unmutes myAudioSource. That is the bug: loop clips, such as creamApplySound which the test sees landing on inGameLoopAudioSource, keep playing after the player mutes. I could stop the loop clip on mute instead. But then unmute would have to remember and restart whatever was looping, and an isSound check would probably need adding to every play call. Setting mute on both sources is symmetric and keeps the clip and its playback position. So I set inGameLoopAudioSource.mute alongside myAudioSource.mute in both methods and drop the now-false comment.

The test harness logs one "[sound] mute on" or "mute off" line for each mute assignment, so each call now logs that line twice. The Sound_ test has to expect the doubled line for both mute and unmute, and it should assert that inGameLoopAudioSource.mute is true after mute, not false. I'm renaming the test so it says that mute takes both sources.